The menu export breaks or comes out wrong on real data. Groups whose products are all excluded from a section are exported, while groups that still have sellable products lose their contents. Every quick-menu page lists the whole quick menu instead of its own items. The export also crashes on several data shapes: scale items with no product of their own, root groups with no parent, products missing from a section's price categories or with no matching price, components that point to a group, and modifiers with no product entry, which recurse without end. The export should finish and reflect each section's actual menu.

The main bug is GroupHaveProd. It walks the group tree and returns true only when every product at every depth lists the section in ExcludedSections. It returns false on the first product that is still available. An empty group also gives true. Its callers read it as "this group has a product for the section." The subgroup walk adds a subgroup to refGroups only when the function is true, and the Children choice for a group depends on it too. So fully excluded groups get exported and live ones are dropped or emptied. I will flip the logic rather than negate every call site. The function will return true on the first product not excluded, or the first subgroup that returns true, and false otherwise. Then an empty group, or one whose products are all excluded, gives false, which matches the name. The call sites stay as they are. Only their comments need rewriting, because the meaning of both branches swaps.

Quick-menu pages each get the full Children list of GetProdInQuickMenu, so every page shows the same merged menu. That function is also recomputed once per page. I will compute it once. For each page I will keep only the ids that one of the page's own items points to: the product item's Product, else its ProductScale's Product, else a group item's ProductGroup. Filtering the already-validated list, instead of rebuilding a list per page, keeps the price-category, exclusion and modifier rules in one place. It also keeps the order of the shared list.

Several places assume Product is set on a quick-menu product item. The price-category checks already pick ProductScale.Product when a scale is present, but the log lines and the Children add read Product.Name and Product.Id directly. For a scale item with a null Product that throws. I will use Product, falling back to ProductScale.Product, in those spots. The modifier skip only dereferences Product when ProductScale is null, so it can stay. Also in that area, the log line for group items reads ProductGroup.Parent.Name, and a root group has no parent, so that read needs a null check. The group walk indexes ProductPriceCategories with no ContainsKey check before it. I will treat a missing key the same as zero categories.

Pricing uses FirstOrDefault(...).Price in two shapes, one filtered by price category and one unfiltered. Either shape throws when no price row exists. I will fall back to DefaultPrice, which is already the value for modifiers and for a null category. Component ordering sorts on Product.SortIndex, but a component can carry a ProductGroup instead, so it needs to fall back to the group's SortIndex. This applies in both places that build mandatory component lists.

ProcessModGroups, when modId has no product entry, calls itself with the same refGroups, refProducts and modId. The Where filter selects the same groups again and the condition repeats, so it recurses until the stack runs out. Passing the found group's id to ProcessModProducts instead ends the recursion. From its use in the other branch, it probably finds nothing to update when modId has no entry, but I still need to read it to confirm it does not throw on a missing product. The doc comment changes to match.

Tests should pin down several things. GroupHaveProd should give false for an empty group, false for all-excluded nested groups, and true when one deep product is available. Each page's Children should be only its own items' ids, including a group item's id. A scale item with a null Product should end up under its scale's product id. A group product with no price-category entry should be skipped without throwing. A missing category price should fall back to DefaultPrice. A modifier with no product entry should finish without recursion.